A local boolean in the variable-value modification check has a name that claims it tests "no prior revision," which it does not. It also has a typo ("Revisons"), and a comment is needed to warn about this. The name should say what the flag actually means, so readers stop being misled. Behavior must not change.

The flag `levelRevisonsAndNoPriorRevision` is computed as `trackHistory && creatingNewCustomEntityRevision`. It never looks at `hasPriorRevision`. The code then uses it in two places. First, it forces `ValueModified` even when `VariableType.AreValuesEqual` says the value is unchanged. Second, together with `!hasPriorRevision`, it decides whether to clear `LastUpdateDate` so the save becomes an insert for the new revision. Because the name mentions "NoPriorRevision," someone reading the inner condition could think it checks the same thing twice, or could drop the explicit `!hasPriorRevision` test as redundant. That would change which saves become inserts.

I'd rather rename the variable to `isNewTrackedRevision` than keep the old name and lean on the comment, because the name itself should be correct. I'll shorten the comment to say only that `hasPriorRevision` is checked separately. The conditions and their order stay exactly the same, so behavior is unchanged. This is a pure rename, and the variable is local, so nothing outside this method needs to change. The existing tests only need to keep passing.